Several request forms (transfer, promotion, residence, medical insurance, loan, overtime, air ticket and others) need their dropdown lists from basic data. These include overtime types, factor types with salary bands, promotion reasons, locations, penalties, relative types, HR statuses, employee grades, airlines and security privileges. Today there is no shared shape for any of these lists, so the form payloads and their entity mappings cannot be built. Mission places also carry no request type, so a form cannot show only the places offered for its own request. Both gaps need closing so the forms can be filled from real data.

Right now this basic-data DTO namespace has the general lookup shapes: a mission-place DTO with MissionPlaceCode, Name and Arabic_Name, plus GeneralTypeDto, vacancy counts and a ContractDto. Nothing here describes the other lookups the request forms show. The new form bundles, such as the transfer, promotion, residence and medical-insurance payloads, refer to LocationDto, PromotionReasonDto, HRStatusDto and RelativeTypeDto. The mapper profile maps entities like OverTimeType, FactorType, Basis, Airline, HRStatus and SecurityPrivilege onto DTOs with those names. Without the DTOs none of that compiles. So the need is simply missing types in the shared lookup namespace.

I'll follow the pattern the file already uses: a code, Name and Arabic_Name for each lookup, kept flat. Callers already expect that shape from GeneralTypeDto and the mission-place DTO, so they don't need a new per-type contract. Where an entity's column differs, the mapper handles it. Location maps ArabicName to Arabic_Name explicitly, and LocationCode is a byte because the transfer bundle's OldLocationCode is a byte?. The other maps rely on matching names, which I still need to confirm against each entity. Some lookups carry extra data. PromotionReasonDto gets a nullable RelatedRequestId so a reason can be tied to its request. FactorTypeAndBandSalaryDto pairs the factor types with the salary bands (BasisDto) because one form loads both together. The loan-type DTO holds the flags the loan form toggles on, plus a list of split details taken from the financial-requests DTOs. That list, along with the factor-type and salary-band lists, is why the file now needs System.Collections.Generic. Its name has the spelling "Detials". That is unclear, but I'll keep it so it matches what callers expect.

On mission places, I'm adding a nullable RequestTypeCode. Nullable means places not tied to any request type still map cleanly instead of getting a fake zero. I'm putting the new types in a second block of the same namespace. That keeps them grouped apart from the older lookups without changing any existing type's fully qualified name.

The ContractDto goes out of this file. Before I do that I need to check every use of it, and either confirm it is defined elsewhere in the same namespace or update the callers, so there is neither a missing type nor a duplicate definition. The mapper also maps EmployeeGradesDto to itself. That probably means grades come from a query projection rather than an entity, and I should check that before relying on it.

For tests, the main check is AutoMapper configuration validation over the profile. It would catch any DTO member that no source member fills, especially the Location Arabic name, PromotionReason's RelatedRequestId and the mission place's RequestTypeCode. A mapping test should confirm LocationCode keeps its byte value. Another should confirm that a mission place with no request type maps to null. A third should confirm that a non-split loan type serialises with an empty or null split list without failing.